The mode-tunnel signature model files declare many `using` directives for namespaces they no longer use: business objects, step-builder view models and common infrastructure. This adds noise and hides the file's real dependencies. The imports should list only what the code actually uses, and the build and behaviour must stay the same.

This model file in the SignatureElectronique mode-tunnel area imports the Bo.Affaire, Bo.Commercial, Bo.Compte, Bo.Offre and Bo.Signature namespaces. It also imports the StepBuilder view models, Infrastructure.Common, and its Base.Interface and Base.Metier sub-namespaces. What the body probably still relies on is System, Linq.Expressions, Xml.Serialization, the ModeTunnel view models, the client MVVM infrastructure, and the Caliburn ModelFramework and PresentationFramework. I want to trim the list down to those and confirm that each dropped namespace really has no remaining reference. Sibling mode-tunnel models get the same treatment in the same pass, along with some Dematerialisation view models.

Removing a using can be risky in C#. It can silently break extension methods, or change how an ambiguous type name resolves. So I'll check that nothing in the file calls extension methods from Infrastructure.Common. I'll also check whether Bo.Signature provides a type referenced only in attributes or XML-serialization metadata. The test here is a clean compile of the module. The existing model and view-model tests should pass unchanged, since there is no intended behaviour change.